The catalog validator can list catalog tables but cannot answer the questions validators actually ask of it. They need to know whether a key exists in a given SAT catalog, and whether address data (colonia, código postal, localidad, municipio, estado, país) is consistent. Today those checks have to go through the separate CatalogRepository. The validator should answer them itself, with the same results CatalogRepository gives. Lookups it does not support yet should fail loudly, naming the jobs that depend on them, rather than quietly reporting that a value is invalid.

This class holds a `catalogTables` dictionary that maps each `CatalogField33` value to a table name, plus a `connectionString` and a `validationDate` that defaults to today. Above the point where I'm working there is a method that builds and returns a result, and the class already has an `ExecuteScalar` helper that takes a query, a command type and MySQL parameters. What it lacks is a simple existence check against a catalog, the address checks, and the remaining lookups the validators call. That gap is why callers keep reaching for CatalogRepository instead.

The generic membership check is the simplest piece. I look up the table for the requested `CatalogField33`. If the enum value has no mapping, I return false rather than throwing, because an unmapped catalog cannot contain the key. The catalog tables use a column with the same name as the table, so the query counts rows where that column equals a bound `?clave` parameter. The key value is passed as a parameter. Only the table name, which comes from our own dictionary, goes into the format string. A null scalar result counts as not found, and anything above zero counts as found.

For the address checks I don't want to rewrite queries that CatalogRepository already implements for estados, municipios, localidades, colonias and códigos postales. Keeping two copies would let them drift, and the requirement is that results match. So I expose a private property that builds a CatalogRepository from this instance's `connectionString` and `validationDate`, and I forward `ExistsWithValue`, `ExistsByCode`, `HasNonZeroCode`, `ContainsCode` and `ExistsWithFilters` to it unchanged. Building a new repository on each call carries no shared state, and passing the same date means any date-dependent catalog rows resolve the same way in both places. I'll still check whether constructing the repository is cheap enough to do per call.

The other lookups are `Resolve`, NumRegIdTrib validation and pattern matching, the postal-code rule, the fracción arancelaria date and unit-compatibility checks, and the Retenciones service subtype and rate lookups. I'm not ready to implement those. The tempting shortcut is to return false, but a validator would then report a perfectly good CFDI as invalid and nobody would learn why. Instead each one throws `NotImplementedException` with a message naming the jobs that need it: Carta Porte and Donatarias for `Resolve`; Nómina 1.2 and Comercio Exterior for the tax-ID, pattern, fracción and unidad checks; Retenciones with Plataformas Tecnológicas for the service and rate methods. The `ref` parameters on `MatchesPattern`, `MatchesRule`, `TryGetRate` and `TryGetRateForDate` keep the signatures callers expect.

I also need a public `cfdiComplementos` enum covering A1, A5, A6, CT and A3. Its underlying values, 2 through 6, have to match `CatalogRepository.ResolvedKind` so the two can be converted between by casting. I'll record that in the doc comment. It still needs a look at `ResolvedKind` itself to confirm the numbers. Callers that currently use CatalogRepository for these address checks can switch over afterwards, but that can be done separately.

Tests should cover several things. The membership check should return true for a known key in a mapped catalog, false for an absent key, and false for an unmapped `CatalogField33` value. Each address method should return the same answer as CatalogRepository for identical inputs, including near a date boundary. Every unimplemented method should throw `NotImplementedException` whose message names its jobs. Finally, each `cfdiComplementos` member should cast to the matching `ResolvedKind` value.